Under Mono, grid rows in the gateway pages are too short for the table font and the styled cell padding, so text gets clipped. Only the return history grid has a fix today. Every styled table should get rows tall enough, and should stay so if its font changes.

At present the styling routine in GatewayPageStyle sets the header font, header padding and the default cell padding, then wires up high-contrast painting. It never touches row height. Mono does not size rows itself, so each form has to compensate. ReturnHistoryForm does this once, by setting records.RowTemplate.Height from the font height plus the vertical cell padding plus 6. Any other grid that goes through this styling probably has the same clipping, and even that one form computes the height a single time, so a later font change leaves the rows stale.

I am moving the calculation into the shared styling, just after the cell padding is set, so the padding it reads is the styled one. I run it once straight away and again from a FontChanged handler, following the same pattern the routine already uses for SystemColorsChanged. The one-off line in ReturnHistoryForm then goes. RowTemplate only affects rows created afterwards, so the style has to be applied before rows are added. Whether every caller does that still needs a look. A test should style a grid, change its font, and check that RowTemplate.Height equals Font.Height plus the padding's Vertical plus 6.